Callers cutting host faces with a face they created, such as a bar plane, have no public way to get the intersection curves. They need one that tries the host's own face intersection first, can keep results within the face's outer loop, and falls back to solids otherwise.

Today the face class has a private helper, IntersectRevitFaceWithCreatedFaceBySolids, which cuts through solids. It also has intersectWithUsingRevitAPI, which returns a FaceIntersectionFaceResult and the curves. Nothing public combines the two for a created face. The new servers and bar utilities that cut host faces with bar planes probably need exactly that. So I'll add a public IntersectRevitFaceWithCreatedFace taking the document, the created face, its origin and a keepInsideFace flag.

It calls intersectWithUsingRevitAPI and passes keepInsideFace for both trimming arguments, so results are either kept to this face's outer loop or left untrimmed. When the result is Intersecting and the curve list is non-null and non-empty, each curve becomes an IntersectionInfo(this, createdFace, curve). An Intersecting result with no curves falls through to the solids path, same as NonIntersecting. That is the main edge case. A test should cover a plane that crosses the face, one that only meets the face outside its outer loop with keepInsideFace set, and one where the Revit API finds nothing.